The shared helper class is cluttered with leftovers that hide what it actually does. The two script-registration helpers build a wrapped script string that is never used. The attribute lookup names its result after auditing even though it is generic. A catch block declares an exception variable it never reads. A link helper assigns the same property twice, and the stream copy keeps a needless copy of its buffer size. A public session accessor is also misspelled. Tidy all of this up without changing what any helper does at runtime, so the code reads honestly and builds without needless warnings.

Today the two script helpers each build a StringBuilder that wraps the script in a script tag, an HTML comment opener, a CDATA-style closer and a closing tag. In ExecScript it also adds the try/catch text when agregarTry is set. Neither helper ever uses that builder. The first one passes vscript straight to pagina.Page.ClientScript.RegisterStartupScript with the last argument true. ExecScript passes either vscript or the inline "try{...}catch(ex){}" string to ScriptManager.RegisterStartupScript, also with true. The existing comments even admit the builder is dead. So the registered script comes only from vscript and the flag.

I have two options: delete the builder, or make the helpers register its contents. Registering it would change behaviour. ASP.NET already adds the script tags because of the true argument, so the output would end up with nested tags and a stray comment opener. Deleting it keeps the output exactly as it is today. I also trim the comments so they describe only what really happens. In ExecScript that means vscript is registered, wrapped in try/catch when agregarTry is set, and newlines are stripped first, so scripts must end statements with semicolons. The newline Replace and the ternary stay as they are.

The smaller items are local. ObtenerAtributoPropiedad<TA> is generic, so I rename atributosAuditoria to atributos. I leave its logic alone: it still filters by exact type equality with typeof(TA) and returns the first match or null. The catch (Exception ex) around JsonConvert.SerializeObject never reads ex, so I drop the variable. That removes the unused-variable warning and keeps the empty-string fallback. CrearLinkCSS has hl.Href = hl.Href = ..., which is harmless, and I reduce it to a single assignment. In EscribirStream I remove the tam local and use tamBuffer directly for both the buffer allocation and the Read count. The copy itself keeps the same buffer size and reads the same amounts.

Alongside this I am cleaning the reflection helpers in the companion class. That covers a redundant null initialisation and clearer local names like delegadoEvento. EjecutarMetodoObjGenerico's parameter is a Type, so I rename it tipoObjeto. ObtenerEvento can just return GetEvent's result, because it already returns null when nothing is found. The public ObtnerValorSesion becomes ObtenerValorSesion. That rename breaks every caller, so the DynamicData control's two calls for "control" + id and "entidad" + id must be updated. I still need to search the rest of the solution for other callers before renaming.

The risky edges are few because nothing here should change behaviour. The things to protect are the default nombre of "script1" when null is passed, the newline stripping in ExecScript, and the null return from the attribute lookup when nothing matches. The renamed session accessor must still read pagina.Session[clave].

Tests should pin down the registered script text for both helpers, with and without agregarTry. They should also check that ExecScript strips newlines and that a null nombre falls back to "script1". CrearLinkCSS should produce the web resource URL as Href with the rel and type attributes. EscribirStream should copy a source longer than the buffer byte for byte. ObtenerAtributoPropiedad should return the attribute when the type carries it and null when it does not. The serialization helper should still return an empty string when serialization throws.